Renaming a fighter from the fighter actions panel can rename the wrong fighter. If the panel switches to a different fighter while the name entry is still open, the confirmed name goes to whichever fighter is selected then. The name should go to the fighter the player chose to rename.

OnClick_ChangeName opens a TextEntryPanel and passes a callback that calls ClientManager.Client.DoFighterSetName with _fighter. The lambda captures the field, not its value, so _fighter is read only when the player confirms. The existing comment already says the callback uses whatever _fighter holds when it runs. If the panel is pointed at another fighter in the meantime, the rename lands on the wrong one. Worse, if _fighter has been cleared, the call gets null. I expect the panel can be retargeted while the entry is open, but I still need to confirm which paths reassign _fighter.

The fix is to copy _fighter into a local when the click happens. The prompt title and the callback then both use that one fighter. I'll also reword the comment to say the callback uses the fighter held when the entry was opened. I'm not re-reading the field inside the callback or adding a check for whether the selection changed. Binding to the fighter the player clicked is the behaviour they expect. A test should open the entry, retarget the panel to another fighter, confirm a name, and check that DoFighterSetName received the original fighter.